The scale-transmission code loads product details through a generic database operation and decides a product's category code by checking its pricing mode against an old enum. Every transmitter should use one clearly named lookup by standard IDs, and pricing checks should match the values actually stored in PricingMode, so count-priced products always get the right category code.

This transmitter collects the standard IDs of the queued standards and fetches the product details through DatabaseOperationEnum.GetModel_Common. That name says nothing about what comes back. Sibling transmitters call the same lookup through other names, such as 获取传输数据, for the same list-of-IDs argument. I want all of them to use one operation named for what it does: fetch product details by standard IDs. The product-detail query itself needs no change.

For the category field, the code sets "1" when PricingMode equals ProductPricingMode.UnitByCount and "2" otherwise. I am moving the check to an enum documented as the set of values for ProductEntity.PricingMode, where count is 3 and weight is 2. I will compare against its count member and keep the rule the comment states: count-priced gets "1", and every other value, including unexpected ones, gets "2". I should check whether UnitByCount had the same integer as the new count member. If it did not, this also changes output. A test should pin down "1" for count-priced, "2" for weight-priced, and "2" for any other value. It should also confirm that the lookup returns one detail per requested standard.